Network ordering of relayed game messages is unreliable. Only a fixed set of turn, hit, touch and item events gets a sequence number. Every other message carries 0. Because a number is taken as soon as one of those messages is built, a message that is built but never sent leaves a gap in the sequence. We want every message we relay to carry its own number, assigned so that the numbers of messages actually sent run without gaps. That way the receiving side can order and check them dependably.

Right now SetNetworkOrder runs when a message is built. It checks eventType against a hard-coded list of turn, hit, touch and item events. Only those call EventSystem.GetAndIncrementLocalNetworkOrder, and everything else keeps networkOrder 0. That causes two problems. Messages outside the list can't be told apart by order. And because the shared static counter moves forward at build time, a message that is built and then dropped uses up a number, so the receiver sees a hole.

I plan to delay assignment until the number is first read. SetNetworkOrder will only mark networkOrder as -1 (unassigned). The NetworkOrder getter will then take the next counter value the first time it is read on a local message, when networkOrder is below zero and remote is false. The comment says NetworkMatch reads it at send time, which I need to confirm. If it's true, numbering follows sending order rather than construction order. I could have added more event types to the list, but that only fixes the first problem and would need updating every time a new type is added. Assigning in the getter fixes both.

There are edge cases. Remote messages must keep the value set through the setter and must never take a local number, which the !remote check handles. Anything that reads NetworkOrder before sending, such as logging or ToString, would take a number early, so I need to check every caller. Code that treats 0 as "unordered" probably needs updating too. A test should build messages without sending them and confirm that sent messages get consecutive numbers, that a remote message's value is left alone, and that reading the property twice returns the same number.